The query-building classes in Torvoza.Galtenix.Classes need types from a Library namespace nested under Torvoza.Galtenix. Once that namespace is in play, unqualified Library.Functions calls stop reaching the existing helpers. The classes must build and keep calling the same AAppend, StringMerge, FromDBToString and DebugOutput as before.

These classes assemble SQL from a restriction object. They append FromPart and LeftFromPart to the from clause and WherePart to the where clause. After each part they call Library.Functions.AAppend to add that part's parameters to a_param, so the values line up with the "?" placeholders. Some classes also call Library.Functions.StringMerge, FromDBToString, DebugOutput or ArrayMerge. The problem is C# name lookup. Inside namespace Torvoza.Galtenix.Classes, the simple name Library is first looked up in the enclosing namespaces. Once Torvoza.Galtenix.Library exists, it shadows the global Library namespace whose members "using Library;" brings in. Every Library.Functions call would then probably resolve to the wrong namespace, or fail to compile.

I could rename the new namespace or add an alias. But these files also need to import it, so I add "using Torvoza.Galtenix.Library;" and write global::Library.Functions at each call site. That states the target exactly and leaves the parameter order unchanged. Other files that call Library.Functions probably need the same fix. A build, plus a check that the query arrays and parameter order are unchanged, should confirm it.